The AuthenticationMethods enum carries several names for each value. The account modules use EMAIL, DEVICE and CUSTOM. The public facade uses Email, Device and Guest. The sample uses Custom. Readers can't tell whether these are separate methods or the same one, and the facade's "Guest" actually means the custom-id method. I want one spelling per method so the enum says plainly which methods exist. Every module, facade call and doc comment should refer to a method by that single name. The integer values sent to the server and stored in session bindings must not change.

Right now the enum in the shared models defines Device = 1, Email = 2, Custom = 3 and Facebook = 4. It also defines DEVICE, EMAIL and CUSTOM as aliases of the first three, and Guest as a further alias of Custom. The doc comment on the enum admits this: the facade, the modules and the sample each spell the members differently, and the aliases exist so every spelling lands on the same value. The email module is written entirely against EMAIL. Its IAccounts.Type getter, the Method tag on every AuthenticationResponseModel it builds, the binding it adds to Manager.activeSession.Bindings after a successful bind, the Method it serializes into the unbind request and the binding it removes on unbind all use EMAIL. So do the summary and the Unbind doc comment.

The aliases cause no runtime bug, since each alias compiles to the same integer. They do hurt readability. Guest is the worst case: a reader of the facade's custom-identifier Create sees it filter on module.Type != Guest and has no reason to think the CustomAccount module answers to it. The cure is to keep one canonical spelling. The PascalCase names Device, Email and Custom are the ones that carry the actual values, and they match .NET enum conventions, so I'm keeping those and deleting DEVICE, EMAIL, CUSTOM and Guest.

I could leave the aliases in place and mark them obsolete. That would keep any outside code compiling, but it leaves the enum reading as if there were more than four methods, which is the confusion I'm trying to remove. These are probably all in-SDK references I can fix in one pass, so a clean removal is simpler. If any public consumer relies on Guest, that needs a look before release.

Removing the members means every reference has to move at the same time, or the build breaks. In this file that means each EMAIL becomes Email: the Type getter, the response Method initializers in Create, Login, Bind and Unbind, the binding add and remove, and the serialized unbind request. The comments that say "tagged EMAIL" or "names the EMAIL method" should say Email too, so the docs stay consistent. The custom and device modules get the same treatment. The facade's Guest becomes Custom, both in the module filter and in the Method it sends, and its doc comment changes to match. The enum's summary drops the paragraph about the three spellings and keeps the note that 0 means "not set". The sample and any other callers still need a search for the old names.

Casts like (int)AuthenticationMethods.Email give the same 2 that (int)EMAIL gave. So the wire format, the session bindings list and the status handling don't change: a failed unbind still reports FAILED_BAD_DATA and leaves the bindings alone, and a successful bind still adds the binding locally. Only the source spellings move. Code that compares a deserialized int against the enum still sees the same values.

A test should pin down the numeric values: Device is 1, Email is 2, Custom is 3, Facebook is 4. It should check that no other names are defined, for example via Enum.GetNames. It should also check that each module's Type returns the matching member. A facade test should confirm that a custom-identifier Create reaches the module whose Type is Custom and sends Method 3.